The gear-loading code in AssetManager is hard to follow because its locals carry generic names such as gameObject, gameObject2, component2, array and array2. Several shadow inherited members like gameObject and transform, so a reader cannot tell at a glance whether the loaded resource, the temporary copy or the manager's own object is meant. The remote log in the board path even labels its values with names the code does not use. I want the shoe, board, wheel and light-probe code to read clearly, with behaviour, log text and events left exactly as they are.

Three routines load gear. LoadUpStoredPlayerGear loads a shoe resource by path, falls back to the default path if the result is null, and instantiates a throwaway copy only to read its ShoeDisplayItem. It hands that to LoadUpShoes and then destroys the copy. It does the same for the board, except that a missing BoardDisplayItem produces a RemoteLog and an early return. LoadUpBoard builds a material array sized to the renderer's current slot count and assigns grip, deck, truck and wheel materials. GetShoe loads a shoe, possibly through a seeded random path, and pulls out the left or right transform. It turns on light probes and detaches the transform before destroying the temporary parent.

Nothing here is broken in behaviour. The problem is the names. A local called gameObject inside a MonoBehaviour hides the component's own gameObject property, and a local called transform in GetShoe hides Component.transform. Anyone editing those methods has to keep in mind that the bare identifier no longer means what it usually means, and that is an easy place to introduce a real bug later. The numbered names also hide the pairing between a resource and the temporary copy made from it. The RemoteLog string already says "boardResource null?" and "tempBoard null?", so the names I pick follow those labels: shoeResource and tempShoe, boardResource and tempBoard, then shoeDisplayItem, boardDisplayItem, boardMaterials, wheel and shoeTransform. After the rename the log text and the variables it reports agree. I keep the string itself unchanged so any remote log filtering still matches.

I could restructure more at the same time. The shoe and board blocks are near duplicates and could share a helper, and the fallback logic could be tidied. I'm deliberately not doing that. A rename-only pass is easy to review line by line and carries no risk of changing load order or fallback semantics. Folding the blocks together would mix a readability change with a behavioural one. Two small simplifications are safe to include. In LoadUpBoard, the wheels field can be iterated directly instead of through an alias array, because foreach over an array reads the field once either way. In TurnOnLightProbes, the GetComponentsInChildren call can move into the foreach header, since it is still evaluated exactly once and still includes inactive children.

Some edge cases must survive untouched. The early return when boardDisplayItem is null still skips onAssetsLoaded and still destroys tempBoard. GetShoe must still set parent to null before destroying tempShoe, or the returned transform dies with it. The fallback branches still reload from currentShoePath and currentBoardPath after setting the selection, exactly as before. I'm not altering that expression, only the variable it assigns into.

No other file needs to change. Every renamed identifier is a local, and I'm leaving the method signatures and fields alone. I will search each method for any leftover use of the old names. The compiler would catch most misses, but a stray bare gameObject or transform would silently bind to the inherited member instead of failing. That is the one way this rename could go wrong unnoticed.

Testing should confirm equivalence rather than new behaviour. Stored shoes and boards should still apply their materials and meshes. A bad stored path should still fall back to the default. A board prefab without BoardDisplayItem should still produce the same RemoteLog text and no onAssetsLoaded. GetShoe should still return a live, detached transform with light probes enabled on its mesh renderers.